In the diffusion parameters window, a text field hosted in a layout cell keeps the position it has in the designer. Only its width follows the cell. The field can sit off to one side or outside the visible area. It should sit at the cell's left edge, centred vertically, and span the cell's width.

Right now the field is taken out of docking and placed in a filling Panel host. Two handlers set only field.Width from host.ClientSize.Width: one on host.SizeChanged and one on field.FontChanged. The field keeps the Location it had in the designer, so inside the host it can be offset or clipped. The Anchor of Left Or Right does not fix this, because anchoring keeps the existing offsets. The cause is that the handlers never touch the position.

I want a single EventHandler wired to both events. It calls SetBounds with x at 0, y at the host's client height minus the field height divided by two, width equal to the host's client width, and the field's own height. Math.Max clamps y at zero when the field is taller than the host. I use integer division (\) so the y value stays whole. Sharing one delegate keeps the resize path and the font path identical. A font change alters the field's height, so the y value has to be worked out again each time. The neighbouring button and value hosts get the same kind of fix, since they also arrive with their designer locations. A test should check that after a resize the field's Left is 0, its Width equals the host's client width, and it is centred vertically.